Opening a consignment's payment control changes the consignment document itself. Infrastructure payments vanish from its arrival and departure payment lists, and payments that had no GU-57 number keep the number and series the viewer matched to them. Anything else that reads the document afterwards sees altered data. The viewer should still show the filtered payments with their matched GU-57 info, but it should leave `consignment.PayInfo` exactly as it was.

Right now `RemoveInfrastructurePayments` is handed `consignment.PayInfo.ArrivalPayments` and `DeparturePayments` directly, and its `RemoveAll` edits those lists in place. The existing comment even says so. I can fix that side by giving it new `List<Payment>` copies. The `?? new List<Payment>()` fallback still handles missing lists. That is not enough, though. The copies are shallow, and `AddGu57Info` sets `Gu57Number`/`Gu57Series` on the `Payment` objects, which are the same instances the document holds. The document's payments would still come out stamped. A deep clone of every payment is one option, but I'd rather not depend on `Payment` having a clone.

Instead, before matching, I collect from the filtered copies the payments where both `Gu57Number` and `Gu57Series` are null. After `PaymentViewModel.Convert` has built the view models, I null those two fields again. This only works if `Convert` copies the values rather than keeping a reference to the payment, and I still need to check that. Payments that already had a number, or had only one of the two fields set, are left alone, since the match should not have overwritten them. Removed infrastructure payments never go through matching, so they need no reset. A test should build a consignment with infrastructure payments and unnumbered payments, then construct the control. It should assert that the `PayInfo` list counts are unchanged and the unnumbered payments are still null, while the view-model lists leave out infrastructure payments and do carry the matched GU-57 info.